The channel/axis property dialog builds its grid with bare numbers (6 header rows, 7 extra columns). The code that reads the grid back repeats the 6 separately, and its locals have meaningless names like num, num2, num3, cell2 and flag. Anyone changing the header layout must find and update every copy by hand, and a missed one silently reads the wrong rows. I want the layout sizes stated once under meaningful names, and the read-back code easy to follow. The dialog's behaviour, including how axes and offsets are applied, must stay exactly the same.

Right now the grid setup calls Redim with the channel count plus 6 rows and the y-axis count plus 7 columns. The comment above it explains why: six header rows plus one per channel, and one label column plus one per axis plus six channel columns. viewToData then starts reading channel rows at a local num set to 6. The two sixes mean the same thing but nothing ties them together. If the header ever grows by a row, the layout and the read-back drift apart and every channel reads the row above its own.

I want named values used in both places: RowsForYAxis for the header-row count and ColsForChannels for the fixed extra columns. Redim and the starting row in viewToData then share one definition. Before relying on the names I need to check they exist in the class with the values 6 and 7. Otherwise the grid shape changes, and the example in the comment (2 axes and 4 channels give 10 rows and 9 columns) stops being true.

The rest is renaming inside viewToData: num becomes row, num2 becomes axis, num3 becomes offsetColumn, cell2 becomes offsetCell, and flag becomes applied. The axis loop is the hardest part to read. It walks j from the y-axis count down to 1 and increments the counter after each unchecked column, so the axis assigned is Count minus the column. Calling the counter axis makes that inversion readable next to the existing comment. The break on the first checked box and the "no box checked keeps the current axis" behaviour stay as they are.

I am deliberately leaving the offset column as the y-axis count plus 5, with the Y-offset in the next column. I could derive it from ColsForChannels, but that arithmetic (Count plus ColsForChannels minus 2) reads worse than the literal and its comment. Doing it would also be a logic change mixed into a rename, so that can wait. The same applies to the pointsConnected read at ColumnsCount minus 2 and the base-mode radio handling, which I leave alone. The catch-all that sets the result to false on any exception also stays. As its comment notes, fields written before the failure remain changed in the working copy. That is existing behaviour, and this is not the place to alter it.

Edge cases are the same as today. A cell that is null or not a CheckBox is skipped in the axis search. An offset cell whose value is not a double leaves the previous offset in place. Seconds are converted to 100 ns ticks by multiplying by 10,000,000, so 1.5 s gives 15,000,000 ticks. I keep that conversion constant as it is, since it is a unit factor and not a layout size. If the cast of an offset cell to SourceGrid.Cells.Cell fails, the catch handles it as before.

A test should fix the grid shape for a known setup: 2 axes and 4 channels should give 10 rows and 9 columns. It should check that the first channel is read from row 6, not an adjacent row. It should also check that checking column j for a channel sets yAxis to the axis count minus j. Finally, it should cover three cases: a time-offset cell of 1.5 gives 15,000,000 ticks, a non-double offset leaves the old value, and a cast failure makes viewToData return false.